The spawn skill assigns a zombie's loot object through an explicit cast to Zombie but then reads it back through the plain character reference. The two accesses should go through the same reference so the code reads consistently and plainly, without redundant casting noise.

In ZombieSkill_Spawn, after spawning, the code casts character to Zombie for each field it sets, including lootObject. It borrows the loot prefab from BattleScene.Instance and hands the same object back to ReturnResource. A few lines later, though, it calls GetComponent<Loot> on character.lootObject with no cast. That tells me lootObject is already reachable on character's declared type, probably a base class, so the cast there adds nothing. It also means the write and the later read go through different references. I should check that Zombie does not declare its own lootObject that hides a base member. If it did, the two could point at different fields.

My fix is to assign and pass lootObject through character directly. I will keep the casts for id, applyData, attackMode, lootCount and lootValue, since those are probably Zombie-specific, and I will leave the borrow and return order unchanged. Alongside this, Quest loses a needless temporary array in its foreach over objectives. A test should confirm that the Loot component read after spawning comes from the object that was just assigned.